Several local variables holding results of Helper.GetUserControl have misleading or doubled names. One is called ucUcAddEvent. Others name a view-model as if it were a user control. We want names that match what each variable holds, so the code reads clearly and can be maintained.

In the add-event code, the variable that holds the UCAddEvent control from Helper.GetUserControl is named ucUcAddEvent. The doubled "Uc" prefix is a slip. It makes the line that shows frameCalc and navigates it to ucTemplates look odd, especially since addEventVM is already in the same scope. I rename it to ucAddEvent. Nothing about behaviour changes: the same control is fetched, frameCalc is made visible, and ucTemplates is navigated into it.

The same kind of cleanup probably belongs in the files that work with this one. In the template code, variables named ucAddEvent actually hold AddEventVM, so addEventVM is the honest name. In the PDF-verify view, ucVerifyPdf holds a UCVerifyPDFSummary. In the printed-events code, an "as UC4AppendicesPrinted" cast after the generic call can probably go. This is a pure rename with no logic change, so no test is needed. A clean build and a quick check that the templates frame still opens are enough.